The start-to-map end-to-end test passes even when the engine throws while entering the map. It checks only that MainView opens with the right name and level and that LoadingForm closes, so exceptions written to the client log go unnoticed. Entering the world should also be shown to log no exception, so that hidden map-loading failures break the test.

Right now the test clicks RoleSelector/OnClickEnter, waits for MainView, checks lbl_name and PlayerLevel, and waits up to 30 for LoadingForm to close. That only covers visible UI state. The engine logs caught exceptions, probably through Console, with an "[Exception]" marker, and the client keeps running. So a broken map load can still show MainView and pass. I want the test to fail on any such logged exception during the enter-map step.

I'm only scoping the capture to the click-through-load section. Account and role creation before it have their own assertions and shouldn't be blamed for this. I'll redirect Console.Out to a StringWriter and restore the original writer in a finally block, so a failed Wait or Assert doesn't leave later tests writing into my buffer. Then I'll assert the captured text has no "[Exception]" and use the full log as the failure message. This needs System.IO. It only works if the engine's logger really writes through Console.Out at call time and doesn't hold a cached writer. That still needs a look in the logging code, and other files may need to change to route it that way.